The number-fact rule tests build division and multiplication activities and solve multiple-operations questions without the workspace settings that every activity reads. Those tests should run against the same loaded settings as the activity tests, so their results depend only on the rules being checked.

In NumberFactsActivityTests, StartWorkspace is a private shared helper. It reaches My.MyProject.Forms through reflection and gets FormWorkspace, and showing that form loads the settings. NumberFactsRuleTests builds BasicDivision and BasicMultiplication activities and generates exercises, but nothing in it calls this helper. That likely leaves the settings the activities read, such as rounding and formatting, missing. I would rather reuse the existing helper than copy the reflection code. So I am widening it to Friend, and a comment will state what it is for. The rule-test class can then call it from its constructor, which xUnit runs before each test.

The rule tests also need to call SetRounding and SetFormatting before CreateExercises, the way the activities probably expect. Solve should build ParseComponents directly instead of going through the editor's text parsing, so the order-of-operations checks stay independent of the editor. The tests should confirm that division still gives 30 groups and that the multiplication pairs and the solved expressions are unchanged.